In the task mode panels, the local variable inside CreateTaskConfig is named taskConfig. It actually holds the stage info cast from baseStageInfo, such as EFMatMagnitudeTaskStageInfo or EFMatCancellationTaskStageInfo, and not a task config. The method builds and returns a real task config from it, so anyone reading the method has two different things both called "config". The local should be named for what it holds, consistently across these panels. Behaviour must not change at all.

In EFMatMagnitudeTaskModePanel.CreateTaskConfig, I cast this.baseStageInfo to EFMatMagnitudeTaskStageInfo and store it in a local named taskConfig. I null-check it, then copy its properties into a new EFMatComparisonTaskConfig. Those properties are TaskOnly, the tutorial, practice and remedial flags, NumberType, the three timings (which get cast to float), UseSubmitButton, UsingRemedial and PracticeErrorsForRemedial. The method's own return value is the actual task config, so the local's name describes the wrong object. That makes lines like "numberSetLabel = taskConfig.NumberType" easy to misread as copying config to config.

The fix is to rename the local to stageInfo, which matches its type and the baseStageInfo field it comes from. I am doing only a rename. I am not restructuring, for example by pulling the cast into a shared helper in the base panel, because the point is readability with zero behavioural risk. The cancellation panel has the same pattern with EFMatCancellationTaskStageInfo, so I rename it there as well. Other mode panels probably have the same pattern and still need a look.

Nothing else should change: the same fields are assigned from the same properties, the null check still guards the else branch, and _loggingMeta is still passed through. Because the name is local to the method, no other code depends on it. A compile plus the existing tests should be enough. If I add a test, it should check that the config built from a known stage info still carries the same field values.